When a message box's OK callback opens another message box, closing the first one unfreezes the game and fades out. The new box then sits over a running, unfaded game. A box opened from an OK callback should keep the game frozen and the fade in place until that box is closed too. Separately, the notification fade sprite does not render on the notifications sorting layer.

On close, the message box scales to zero. Its completion callback pools the box, sets Time.timeScale back to 1 unless the game state is GameOver or Pause, and then always calls FadeOut. The OK callback runs right away, while the tween is still going. If that callback opens another box, IsShown is true again by the time the tween finishes, yet the completion still unfreezes time and removes the fade. I'll check !IsShown inside the completion, both before restoring timeScale and before FadeOut. Then whichever box is open last controls the freeze. I'd rather do this than try to cancel the tween or defer the callback, because the check is local and queued boxes probably already rely on IsShown. A test should open "Fifth" with a callback that opens "Sixth", tap OK, wait past the 0.5 s tween, and assert that only "Sixth" is visible and timeScale is 0.

Separately, the fade's sortingLayerID is set from LayerMask.NameToLayer. That returns a physics layer index, not a sorting layer ID. Setting sortingLayerName to Layers.Notifications puts the fade on the sorting layer it was meant to use.